When a tool repair starts from the dashboard, the UI freezes until the repair finishes, because the repair runs on the calling thread. If the repair fails with an exception, the menu stays locked. The repair should run without blocking the UI, and a failed repair should leave the menu usable again.

StartRepairThread is declared async void, but it calls PerformToolRepair(toolId) directly with no await, so the whole repair runs synchronously on the caller, probably the UI thread. The name says "thread", yet nothing is offloaded. I'll wrap the call in Task.Run and await it. That moves the work to the thread pool, and the method's async signature finally means something. One thing still needs a look: PerformToolRepair sets IsProgressVisible and publishes events, and those now happen off the UI thread. Property-change notification usually marshals fine in WPF, but I should confirm that the subscribers handle a background publish.

The catch block in PerformToolRepair only logs the exception. The menu was presumably locked through MenuLockUnlockEvent earlier, so after a throw it stays locked. I'll publish MenuLockUnlockEvent with false in the catch, so a failure unlocks the menu. A test should check two things: a throwing repair results in an unlock publish and hides the progress indicator, and the calling thread is not blocked while the repair runs.